The patch preview setup in UIPatchPreview casts the result of GameObject.Instantiate twice: once with a direct (GameObject) cast and then again with "as GameObject". This happens in both places where preview objects are created. The redundant cast clutters the code and may trigger analyzer warnings. Each instantiation should keep a single, clear cast and behave exactly as before.

In the preview setup, both calls to GameObject.Instantiate are written as "(GameObject) GameObject.Instantiate(...) as GameObject". One is for the patch prefab chosen by assetData.patchType. The other is for the second child of the first mesh prefab. The explicit cast applies to the result of Instantiate before the "as", so the value is effectively converted twice. The second conversion does nothing except make a reader wonder whether a null result is expected. A null would still reach cObj.transform.parent on the next line, so nothing handles it anyway.

I'm keeping the explicit (GameObject) cast and dropping the trailing "as GameObject". A failed cast should throw at the call site, not surface later as a null reference. I could instead keep "as" and remove the explicit cast, but with no null check that only delays the failure. Nothing else in the method needs to change. Behaviour is identical: the same objects are created, parented and positioned. A preview still gets one instance per asset, or two when a mesh prefab is present.